When a long-video analysis plan has a saved job ID, that job is always reused, even if it failed or its output video no longer exists on disk. A plan should only reuse its stored job when that job succeeded and its output file is still there. Otherwise it should look for another matching job, so segments aren't stuck pointing at a broken result.

Today, when plan.JobId is set, the loop takes the record straight from vm.Jobs by matching Record.Id. It does not check the job's status or output. The fallback, which filters jobs by LongVideoAnalysisStore.JobBelongsToAnalysis and by a title built from plan.Index and plan.Look, only runs when JobId is blank. So a plan whose stored job failed, is still running, or whose output file was deleted keeps using that record. It never finds a newer valid job for the same segment.

I'll keep the lookup by ID but put the result in a temporary. I only accept it when Status is JobStatus.Succeeded, OutputVideoPath is non-null, and File.Exists holds for that path. Otherwise I drop to the existing title-based search. I'm not clearing plan.JobId, so a later good result can still be matched. Tests should cover four cases, each checking which record is picked: a succeeded job with an existing file is reused, a failed job falls back, a succeeded job with a missing file falls back, and a blank ID behaves as before.